Assembling a paper fails when the output path is a bare file name with no directory part, such as "paper.docx". The directory step throws before any document is written. A bare file name should simply write the paper into the current working directory.

Right now the method in PaperAssemblyService calls Path.GetDirectoryName on outputPath as given and passes the result to Directory.CreateDirectory. The null-forgiving operator hides the bad case. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the call fails before AssembleDocx runs. The existing comment already admits this. If I resolve the path with Path.GetFullPath first, the directory is always a real path, and for a bare name that is the current directory, which CreateDirectory just finds. I prefer this to skipping CreateDirectory when the directory is empty, because one line then covers both cases.

I still pass the original outputPath to AssembleDocx and return it unchanged, so callers get back exactly what they sent. GetFullPath resolves against the current directory, the same place a relative path would be written anyway. Because GetFullPath is applied to a non-empty path, GetDirectoryName should only be null for a root such as "C:\", which is not a usable output file. I also update the comment to match. A test should pin down that a bare file name produces the file in the current directory without throwing, and that a nested path whose directories don't exist yet still gets them created.